The player movement code is full of bare float literals for angle maths. They stand for pi, degrees-to-radians and radians-to-degrees, and they repeat across the strip twist ramp, the left and right turn handlers, swipe angle detection, body positioning, the outer-corner path and the transform updates in UpdatePos. A reader has to recognise each number to follow the geometry, and a mistyped digit would be easy to miss. Please make these conversions and pi read as what they mean. Game behaviour must not change in any way: turns, swipes, camera roll and strip twist should all come out the same.

Right now the Player class writes its angle maths with raw literals. The strip twist in the distance update multiplies by 0.017453292f to turn degrees into radians. HandleLeftMove and HandleRightMove set closeAngleStep to plus or minus that same value. The swipe handler multiplies Atan2 by 57.29578f to get degrees before folding into 0 to 360. PlayerBodyPosXY, the outer-move distance helper and UpdatePos use 3.1415927f dozens of times, as pi over 4 for a side step, pi over 20 for the shadow sway, and bare pi for the flips. At the end, every radian value goes back through 57.29578f before being written into eulerAngles or localEulerAngles.

The behaviour is fine. The issue is that the intent of each number lives only in the reader's memory. The comments explain the geometry in terms of pi and degrees, but the code does not name either. A slip of one digit in one of those many copies would quietly bend a single animation. Unity already provides named constants for exactly these three values: Mathf.PI, Mathf.Deg2Rad and Mathf.Rad2Deg. Swapping them in is the smallest change that makes each expression self-describing.

I also considered folding the repeated "side * pi / 4" into a helper or a per-side angle constant. That would touch the structure of UpdatePos and the outer-move path, and I would then have to reason about whether evaluation order shifts any float results. Keeping the expressions intact and only renaming the literals keeps this purely cosmetic. The other literals in the same expressions, 1.5707964f, 0.3926991f and 0.7853982f, are pi/2, pi/8 and pi/4. No single Mathf constant covers them, and rewriting them as divisions changes how the arithmetic is written. I am leaving them as they are for now, so the edit stays limited to the three named constants.

The key check is numeric equivalence. As far as I know, Mathf.PI is defined as the float 3.14159274, which is the same single-precision value as 3.1415927f. Deg2Rad is PI * 2 / 360, about 0.0174532924, matching 0.017453292f once rounded to float. Rad2Deg is 57.29578f. If those hold, every expression compiles to the same operands in the same order and produces bit-identical results. I should confirm the definitions in the Unity version this project uses rather than assume them. Writing -Mathf.Deg2Rad for the left move gives the same value as the old negative literal, and the sign logic around globalAngleStepSign stays the same.

Other code in the project probably carries the same literals, for example the strips manager or the octagon generator. That is worth a search, but it is not needed for this file to be correct, and it can be done separately so each change stays easy to review.

For tests, I would pin down outputs rather than the source text. PlayerBodyPosXY for sides 0 through 7 against a fixed pivot should return the same vectors as before. The swipe classification at boundary angles such as 45, 135, 225 and 315 degrees should sort into the same directions. closeAngleStep after each turn handler should equal plus or minus one degree in radians. A short scripted run through each AnimationState in UpdatePos should produce the same transform rotations and body offsets, compared with a tight tolerance or exact float equality.